Several WinUI forms carry using directives they no longer need, and this one imports WinUI.Custom, WinUI.Utils and WinUI.Forms.Print. This clutters the code, hides real dependencies, and adds noise alongside the user wizard rework. The forms should keep only the namespaces they actually use, with unchanged behaviour.

This form in MelneBex.PELTERIA.WinUI.Forms imports MelneBex.PELTERIA.WinUI.Custom, MelneBex.PELTERIA.WinUI.Utils and MelneBex.PELTERIA.WinUI.Forms.Print. As far as I can tell, nothing in the file still resolves a type through them. The other wizard forms are getting the same tidy-up while their state handling moves to UserWizardState. So I'll drop these three directives and keep BaseForms, DomainModel, Controllers, ConfigurationManager, Shared, Resources and CommunicationManager, which the code does use. I won't fully qualify anything instead, because dead imports are simply dead.

The risk in deleting a using in C# is subtle. An extension method or a type name could have been resolving silently through that namespace. I need to check that no helper from the Utils namespace is called as an extension. I also need to check that nothing from Print, such as a print form or report type, is referenced by its short name. Removing an import can also change which type an ambiguous short name binds to, so that needs a look too. The real test is that the project builds with no new errors and the form behaves exactly as before.